The main form's startup notices (the expired IBPT tax-rate validity warning and the 45-day "server not updated" notice) no longer build. They pass a notification kind that the notification types no longer offer. These calls need to use the kind that is available now for plain warnings, so the project compiles and users still get these alerts. The more serious 60-day notice should keep its error styling.

In this part of frm_Principal, two notices go through ChamarNotificacao with TipoNotificacao.Alerta. The first fires when DT_FIM parses to a date that is already past. The second fires when DateDiff reports at least 45 and fewer than 60 days without an update. The notification enum has probably been reorganized. Elsewhere in the project, other calls are moving from Alerta to Aviso and from Pergunta to AvisoComBotoes, and members of several other enums are being renamed in the same sweep, such as OperacaoLancamento and TipoLancamentoImpostoServico. So Alerta is probably gone, and these references no longer compile.

The fix is to point both warnings at TipoNotificacao.Aviso, which keeps them at the same non-error severity. I am not bringing back an alias for Alerta. Using the new name matches the rest of the sweep and avoids keeping two names for one kind. The 60-to-75-day branch already uses TipoNotificacao.Erro, and I leave it as it is. The conditions also stay untouched: the IsNullOrWhiteSpace check, the TryParse, the Date.MinValue guard, and the 45/60/75 bounds. The main check is simply that the project builds. After that, someone should confirm that both notices still appear with warning styling under the same conditions. I should also search the project for any other remaining uses of TipoNotificacao.Alerta.